The data-access helpers and several utility classes throw compiler warnings and carry dead code. Catch blocks declare exception variables they never really use, build exceptions that are thrown away, or rethrow with `throw e`, which loses the original stack trace. I want these cleaned up so builds are warning-free, failures keep their real origin, and behaviour otherwise stays the same.

In the connection open and close methods here, the catch block names the exception `e`, copies its message into a new `Exception e1` that is never thrown or used, nulls `shujukuLianJie`, and then does a bare `throw`. The `e1` line has no effect, so I can drop both it and the variable name and keep the nulling and rethrow as they are. The fill routine has a `catch(SqlException e) { throw e; }` ahead of its `finally`. That resets the stack trace and adds nothing else. Removing the catch lets the exception pass through unchanged, and the `finally` cleanup still runs. I prefer removing it to turning it into a bare `throw`, because the clause does no work.

In the loop that merges several results, `SqlZu[i].ToString()` and `BiaoZu[i].ToString()` are probably redundant calls on arrays that already hold strings, so I pass the elements directly. I should check that both parameters really are string arrays. The sibling data-access class and the date-formatting helpers have the same patterns and need the same treatment. A test should confirm that a failed open still leaves the connection null and rethrows, and that a SqlException from Fill arrives with its original stack trace.